The PlayerPrefsX helper gets its separator characters by indexing into one-character strings, such as "|"[0] and "\n"[0], instead of writing char literals. This is a leftover UnityScript idiom. In C# it reads oddly, makes a reader stop to work out what type is being passed, and may build a string only to take its first character. I want the separators in the int, float and string array helpers written as plain C# char literals. Behaviour, including the stored formats, must stay exactly the same.

Right now GetIntArray and GetFloatArray split the stored string with Split("|"[0]). The no-separator SetStringArray overload, the one-argument GetStringArray and the GetStringArray overload that takes a default value and size all pass "\n"[0]. Each expression indexes a one-character string literal to get a char. The value is correct, but it is an idiom carried over from UnityScript, which had no convenient char literal syntax. In C# it hides the intent, and it may cost an extra string index per call, though the compiler could fold that away.

The fix is to replace each of these with the matching char literal, '|' or '\n'. That resolves to the same overloads: string.Split with a single char, and the SetStringArray and GetStringArray overloads that take a char separator. The value passed is identical, so the persisted format does not change. I am not switching Split to a string argument, because that would pick a different overload, and older .NET profiles in Unity may not have it. I am also not turning the separators into named constants, since the task is only about the awkward idiom. The parseInt and parseFloat calls from UnityScript.Lang.UnityBuiltins stay as they are. Replacing them could change how malformed input is handled, and that is a separate concern.

Edge cases behave the same as before, because the separator char is unchanged. An empty stored string still splits into a single empty piece. A string array that contains newlines still round-trips badly with the default separator. A test should pin the round-trip. Store an int array and read it back as {4, 7, 9}, do the same for floats, and write and read a string array through the default-separator overloads. The stored raw string should still use "|" and "\n" as delimiters. This shows that existing saved data stays readable.